The sample code uses throwaway local names such as `test`, `tmpPn` and `tmpCbi`, which hide what each variable holds. Readers copying these SDK samples need names that say what the value is for. Behaviour must not change.

In the AdvancedPTZ sample, the selection handler builds an UpdateSequenceStepsCombo delegate around FillSequenceStepsComboBox. It stores it in a local called `test` and queues it through Dispatcher.BeginInvoke at Background priority, passing the current camera as the argument. The name `test` reads like leftover scratch code and says nothing about what gets queued. I'm renaming it to `fillStepsCombo` so the BeginInvoke call reads plainly. The same cleanup probably applies in other samples; the pane-number loop in SimpleLiveVideo gets `paneNumber` and `paneItem`.

This is a rename only. The delegate type, the Background priority, the captured `_currentCamera` argument, the early return when not `_initialised` and the empty TargetInvocationException catch all stay as they are. The comment explaining the deferred refresh still holds. I'm not changing the dispatch strategy here, even though the catch is admittedly awkward. A test only needs to confirm that selecting a sequence still refills the steps combo after the selection settles.